The print dialog tests can check what came out of the printer, but nothing outside them can. New tests of the main window's tools and sharing jobs also print, and they need to wait for the resulting PDF, read its page count and run command-line tools the same way. Without that, each test class would have to copy this logic.

Right now the test function that drives the print dialog also looks for the output itself. After the dialog is cancelled, it polls the PDF folder under HOME, sleeping 500 ms per try for up to 60 tries. It returns the first job printed since the start time, or throws "no PDF came from the printer". Run, which starts a tool and captures its standard output, and PageCount, which reads the "Pages:" line from pdfinfo, are private instance methods, so another test class cannot use them without an instance of this one.

I'll split the polling into its own shared function, PrintedSince(started), and have the existing function return its result. That keeps the dialog tests working as before. I'll also make Run and PageCount Friend Shared. I'm not moving them into TestSupport, because they sit naturally next to the printer tests, and making them shared is the smallest change. The polling behaves as before: it still waits for the queue to empty and picks the job by the start time. A caller must record started before it triggers printing, or an earlier PDF could match. The tests to write print from the main window's menus and then check that a PDF arrives with the expected page count.